When the player takes hits in quick succession, the health bar's shake effects pile on top of each other. Each hit should shake the bar only if it isn't already shaking, so rapid hits don't stack shakes and make the bar jitter or drift.

In HumanStats, when health drops, the code fades the fill of bossHealthImage toward health over fullHealth. It then calls iTween.ShakePosition and ShakeScale on bossHealthImage.transform.parent.gameObject. The guard meant to stop stacking looks for an iTween component on the image itself. The tweens are never added there, though: they go on the parent. So the check always passes, and every hit starts new shakes on the holder while earlier ones are still running. The fix is to look for an iTween on the same object the shakes target, the image's parent. Moving the shakes onto the image instead would change what visibly moves, so I keep the target and correct the check.

BossShip has the identical guard on its bar, so it needs the same correction, and its comment should now speak of the holder. A test should land two hits within the 0.1 second shake window and confirm the parent carries only the tweens from the first hit.